Managed code in jalbeVia can create the legend item style selector only through its concrete wrapper class, not through an interface-typed "new" like other COM coclasses. It should get the usual coclass-interface form, so callers can create and hold it through the selector and property-sheet-events interfaces.

The file currently has only the runtime-callable wrapper class for the legend item selector: a ComImport class whose Guid must match the registered CLSID, with extern members. Nothing with the plain name LegendItemSelector exists yet. Managed code therefore has to name the Class-suffixed wrapper directly, which breaks the usual tlbimp-style pairing where an interface carries CoClassAttribute and stands in for the coclass.

I'm adding an empty ComImport interface named LegendItemSelector. Its Guid is A340840F-797F-11D2-87D4-0000F8751720, CoClass points to LegendItemSelectorClass, and it has FCanCreate. It derives from esriFramework.IStyleSelector and ESRI.ArcGIS.SystemUI.IComPropertySheetEvents. I'm not wrapping the class with a factory method, because the CoClass attribute is how C# redirects "new LegendItemSelector()" to the class. The same treatment is going onto the other wrappers, including ScaleTextSelector, ShadowSelector and the property pages. That base list mirrors theirs, and I still need to check it against what the class itself implements. A test should construct it through the interface and cast to IStyleSelector.